When a release step stops to ask the user something (a multi-page TIFF over 2 GB, a file that would be overwritten, whether to ask before overwriting, or a file name to fix), the answer from the dialog does not reach the release process. The release side looks for the answer under a different key than the one the dialog result is stored under, so the user's Yes or No has no effect on how the release continues. The user's choice in each of these dialogs should be honoured by the release process, so that overwrite and over-size decisions behave as the user chose.

In the view model's release-error callback, the MultiTiffOver2GB, OverWrite, OverWriteToAsk and FixFileName branches each show a dialog through CallBackDialog. Each stores the boolean as a string under GENERIC_DATA_KEY.RESULT and passes the dictionary to SetReleaseCallBackResult. The release service that consumes these results checks for CommitMsgBoxResult, runs bool.TryParse on it, and only then assigns messageResult. Because the two sides never use the same key, that check fails and messageResult keeps whatever value it had before, whatever the user clicked. The same kind of mismatch shows up in several places across the capture/proc boundary: FTP results, PDF password, page index, group and page counts, and job ID. So this fixes one instance of a wider key-alignment problem.

I could make the service read RESULT instead. But RESULT is a generic name that other callbacks may well use for other meanings, and a reader keyed on it could pick up an unrelated value. I'd rather have one dedicated key, OTHER_REALESE_PROC_CALLBACK_RESULT, that the four dialog branches write and the release service reads. The odd spelling is unclear, but it has to match exactly on both sides, so I'll keep it as it is. The SetPDFPassword branch and any other branches in this method write their own keys. They still need a look to confirm they match what the service reads, and the PDF password is moving to the PDFPassword key elsewhere.

The value is bool.ToString(), so "True" or "False", which TryParse accepts. A null Object would throw on ToString before parsing, but the dialog path always supplies a string. A test should drive each of the four dialog branches with both true and false. It should then assert that the release service's messageResult reflects that choice rather than its prior value.